When a hotfix database row has a NULL or wrong-typed ID or DatabaseName, loading the collection stops silently and keeps only the rows read before it. Callers cannot tell the list is incomplete. Loading should fail visibly and leave no half-filled list.

The loader walks the reader and builds a HotFixDatabase per row, casting odr["ID"] to int and odr["DatabaseName"] to string directly. A NULL or mistyped value throws there, and the empty catch swallows it. So the loop ends early, the collection holds whatever was added so far, and the caller gets no signal. A silent partial list is worse than an error because later code treats it as the full set.

I want the catch to clear the collection and rethrow. Clearing means a failed load never leaves partial state in this object, and rethrowing with a bare throw keeps the original exception and stack trace. I could instead skip bad rows, but that still hides bad data. The finally still closes the reader and connection, so cleanup stays the same. Callers that relied on the quiet failure probably need a look, since they will now see the exception. A test should feed a row with a NULL ID after valid rows and check that the exception surfaces and the collection is empty.